In the XML helper class, the documentation comments for the enum-reading methods (including GetEnumFromNode) name a parameter "time" that the methods don't have. The real parameter is "type". The wrong name confuses readers and makes the compiler warn about mismatched XML docs, so the docs should name the real parameter.

GetEnumFromNode(Type type, XmlNode node) is documented with a param tag named "time", and so is the method near line 497 that returns an enum value for a named child node. The "time" name is probably a typo for "type", and it matches no parameter in either signature. The C# compiler reports this as a doc-comment mismatch when XML documentation is generated, and IntelliSense shows nothing for the real "type" argument. The fix is to rename the tag attribute to "type" in both places and keep the existing descriptions. I am not renaming the method parameter to fit the comment, because "type" is the right name for a Type argument and callers using named arguments would break.

Other param tags in the class may have the same kind of drift and still need a look. The other file's change, which simplifies how the validation handler is subscribed, is separate cleanup. No runtime behavior changes here. The check is a clean build with XML documentation output and no warnings about unknown or undocumented parameters for these methods.